Two problems show up on the transfer item screen. When several lines are selected and removed, each iteration records the code from the current-cell row and not from the line actually being removed, so the follow-up work uses the wrong item code. Separately, typing a non-numeric rate, or a partial entry such as a lone dot, throws an exception while the amount updates. The removal should use each removed line's own code, and an unparseable rate should simply show an amount of 0.

In the multi-row delete loop over dgvTI.SelectedRows, sscode is taken from dgvTI.Rows[index].Cells[0], where index is the current-cell row. The comment above that line even says so. Every pass therefore reads whatever row sits at index, no matter which row item is. After the first removal the indexes shift, so index may point at some other line or past the end of the grid. The fix is to read the code from item.Cells[0] before the row leaves the grid, whether it is removed from the bound DataTable or through Rows.RemoveAt. I'll update the comment to match. Whatever consumes sscode later in the loop then gets the code of the line being deleted.

In numericUpDown1_ValueChanged and txtRate_TextChanged, the only guard is string.IsNullOrEmpty on the trimmed rate. Convert.ToDouble throws on input such as "abc", "1.2.3" or a lone "." that a user can easily leave mid-typing. I'm switching both handlers to double.TryParse. A failed parse takes the existing branch that sets txtAmount to "0", and the parsed value is reused for the multiplication so the text isn't parsed twice. TryParse also rejects empty or whitespace-only text, so the old empty check stays covered. Both handlers get the same shape so they can't drift apart.

A test should select several rows with different codes, remove them, and check that each code reaches the later step. It should also enter invalid rates and check that the amount reads 0 with no exception, and that a valid rate times the quantity still gives the product.